Two helper comments in the TestWorld test fixture wrap the parameter names `half` and `from` in backticks. The other comment style seems to use plain prose. Make these comments plain text so they read the same as the rest and render cleanly wherever the comments get read.

The comment above Flatten says it makes the ground level for `half` blocks each side of the player. The comment above Place says it uses the first free cell at least `from` blocks to the right. Both wrap the parameter names in backticks, which is a Markdown habit. These are plain // comments, not XML doc comments, so nothing renders the backticks. They only add noise and probably don't match how comments are written in the other changed files.

I'll drop the backticks and keep the wording otherwise the same. I could turn these into XML doc comments with paramref, but that's a bigger change than the style fix needs, and the other helpers use plain // comments. The code itself, the Flatten and Place signatures and their behaviour, doesn't change, so no test is needed. I should check the other files in this set for any other backtick-quoted names.